The head of the trail mesh is drawn with a fixed, arbitrary up direction instead of one that faces the camera. This makes the leading segment twist or look wrong compared with the rest of the trail. The head should be oriented like the sections that follow it.

In the section loop, every node except index 0 computes upDir from the cross product of the direction to the previous position (perPos) and the direction to the camera, then normalizes it. For i == 0 there is no previous position, so upDir keeps the default Vector3.one. That vector is neither normalized nor related to the camera, so UpdateMeshSection builds the head with the wrong width and orientation. A special-case upDir for the head, such as copying the second node's value, would mean a later fix-up pass after the loop. It is simpler to give the head a virtual previous point.

For i == 0 I mirror the next sample through currPos: perPos = currPos * 2 - CatmullRom(lerp + 1/section). The head then gets the direction of its first section. After that, every node goes through the same cross-and-normalize path. I still need to check whether CatmullRom clamps lerp + 1/section when the trail is short. I also need to check the degenerate case where the two points coincide and normalize returns zero. A test should check that the head's upDir is unit length and roughly matches the second node's.